The supplier report suite store wraps nearly every count it records in an explicit cast to long before passing it to the figures builder: supplier counts, bill counts, delivery counts, payment counts, order counts, return counts and so on. The shared customer handler does the same when it writes a child-row count. The casts add noise, make the figure-building blocks harder to scan, and are inconsistent with neighbouring calls that pass counts without them. Remove the redundant casts so the code reads cleanly. Every report figure and every serialized count must keep exactly the same value and on-disk form.

Today each report method in the store builds a SupplierFigures chain, and the count-valued entries are written as things like (long)positions.Count, (long)lateDays, (long)ranked.Count, (long)total.Bills, (long)open.Items.Count and (long)returns. Money-valued entries such as OwedNow, Bought and SentBack go in as Money, and a few counts, such as activeSuppliers and inTransit, already go in with no cast. That mix shows the builder accepts counts without help, so the casts are only ceremony.

The casts add nothing because C# widens int to long implicitly. If the relevant With overload takes a long, passing positions.Count or a LINQ Count(...) result binds to it just as the cast does. That holds for the ageing, purchases, product, payments, statement, orders and returns figure blocks alike. Dropping the casts is the narrowest way to clean this up. Changing the variables' declared types to long, or adding new helpers that wrap counts, would spread the edit into query code for no gain.

The thing I have to be careful about is overload resolution, not arithmetic. If SupplierFigures.With has, or gains, an int overload alongside the long one, removing a cast changes which method binds. I need to confirm that any such overload stores the value exactly as the long path would. The figure's meaning, such as PaidCount or OrdersLate, must not change type or formatting downstream. I should open the With definitions and check.

The same check matters even more for the shared customer handler, where writer.Write((long)rows.Count) becomes writer.Write(rows.Count). The comment there says the reader always expects to find a count in that position, so the width of what is written is part of the format. If the writer exposes a Write(int) that emits fewer bytes than Write(long), dropping the cast would silently break reading of existing data. Before I accept that line I need to know which Write overloads the writer type has, and which one the bare int now picks. If an int overload with a different width exists, the cast has to stay, or the reader has to change with it. The latter is not what this task wants.

Edge cases are mostly about values that are not plain int. The LINQ Count calls on inPeriod.Items, open.Items and drafts.Items return int, so they widen fine. I should still confirm the declared types of lateDays, deliveries, risen, billCount, paymentCount, returns and suppliers, and of the Count fields on paidIn, paidTotal and waiting. If any of them is an unsigned or other unusual type, the implicit conversion might bind to an unexpected overload or fail to compile. The conditional CostsWentUp entry under includeCost follows the same rule as the rest. Other call sites across the project with the same casting habit probably merit the same treatment, but each one needs the overload check rather than a blind sweep.

For tests, I want assertions on the figure values for each report kind: ageing, purchases, products, payments, statement, orders and returns. They should check that counts such as OwingSuppliers, FirstBandDays, Suppliers, Bills, Deliveries, Drafts and ReturnedSuppliers come out equal to the underlying counts, with the same stored type as before. For the customer handler, a round trip that writes a customer with zero children and one with several, then reads both back, pins down that the count still occupies the same width and the reader stays aligned.